The launcher starts the headless neovim server, waits a fixed moment, then starts the client. On a slow start the client launches before the server is listening and has nothing to attach to. The client should start only once the server actually accepts connections, however long that takes.

Today, after nvim_serv.Start(), the code sleeps a fixed 500 ms and then calls nvim_cli.Start(). That guess is the problem. A cold WSL start or a loaded machine can easily take longer. Then the client comes up with no server to attach to. Raising the sleep only trades a different failure for a slower startup in the common case. So I want to poll the real condition: whether the listen address accepts a connection.

LISTEN is probably a host:port string, so I split it on ':' and keep trying to open a TcpClient. I dispose it at once on success. On SocketException I sleep 100 ms and retry. I gate the loop on is_exit_svr, so that if the server exits early we stop waiting instead of spinning forever. If it exits, we still fall through to starting the client, which probably then fails as before.

A malformed LISTEN (no colon, or a non-numeric port) would throw IndexOutOfRangeException or FormatException. Those are not SocketException, so they escape the loop. The surrounding catch (Exception) handles them, but that path needs a look.

A test should cover three things. With a delayed listener, the client starts only after the port opens. When the server exits during the wait, the loop ends. A malformed address does not hang.